Conditional formatting that depends on total summary values (for example, highlighting cells above the column average) sometimes shows outdated results. After rows are edited, added or removed, the summary value used for formatting can stay the same as before. Formatting should always reflect the current data, so that users see correct highlights without needing to re-sort or re-group the grid.

At present, GetTotalSummaryValue keeps a summaryCache dictionary keyed by the field name and the summary type. The first call for a key runs CalculateSummary over rows, and later calls return the stored value. The only place the cache is cleared is the rebuild path that recomputes order and groups, re-binds totalSummaries and then calls RaiseChanged. Any other change to the data, such as editing a cell value or a path that calls RaiseChanged without rebuilding, probably leaves the old entry in place. The conditional-format summary then lags behind the data. Adding summaryCache.Clear() to every mutation path is possible, but it is fragile because every future change has to remember it, and a missed edit path brings the bug back.

So I'm dropping the cache completely and letting GetTotalSummaryValue compute the value directly each time. The Enum.Parse conversion from ConditionalFormatSummaryType to SummaryType stays the same. The field and the Clear call in the rebuild method both go. This costs repeated aggregation over rows when many cells ask for the same summary, so performance on large sources still needs a look. A test should edit a row value, or add a new row, without a regroup, and then check that GetTotalSummaryValue returns the updated sum or average.